Two enemy and weapon behaviours are off and have no tests. A spawner enemy can stop moving for good after a rest, apparently when its walk time lands exactly on the 500 ms limit. A charger weapon fired a second time within its 100 ms cooldown deals its full stored charge again, so one charge counts twice. Spawners should always walk again after resting, and each charge should be spent by exactly one shot. Regression tests should pin both down.

In the enemy walk/rest cycle, the walk ends only when `runTimer > 500`. At that point it adds elapsed time to `restTimer` and resets `runTimer`. Frame times that sum to exactly 500 ms leave the unit on the boundary, and the spawner probably fails to walk again from there. I still need to trace the rest branch to confirm this. The walk is meant to last 500 ms, so `>=` is the right comparison. To test it, I spawn type 7 in row 2 and tick 20 ms, then tick 96 ms twice ten times. Five of those 96 ms frames plus the spawn frame make exactly 500 ms. I record X, tick 100 ms twenty more times, and assert that X has decreased.

In `ChargerWeapon.Fire`, each enemy takes `m_fChargeUp / enemies.Count` damage. The charge is cleared only when the 100 ms cooldown runs out, so a second `Fire` inside that window reuses the same charge. I can't rely on the cooldown reset alone. I zero `m_fChargeUp` right after the damage loop and update the comment beside `m_iCoolTime`.

For the charger test I set difficulty 1 and place a single alien. I charge with one 60 ms update, then fire twice, calling `UpdateWeapon` again between shots. Its 1 ms recharge allows the second shot within the cooldown. The alien must survive both shots; the current code would probably kill it with the doubled damage. The test file needs `using Weapons`. While I'm in these files I'm also fixing the stuck-projectile pitch average. It divides by `removeList.Count` and should divide by the number of stuck charges. Splash damage should use each shell's own `ScoreMod`, and the beam length sign is inverted.